Localized UI text is fetched through an older helper that is reached through a long, unclear path and is called at many places across the codebase. Other parts of the project are moving to the shared localization entry point, so text ends up coming from two routes. I want every lookup of localized text, including the confirmation prompt in this file, to go through the shared localization service. The keys, arguments, and on-screen results should stay exactly the same. That gives translations one source and lets the older route be retired safely.

In this file, a guard checks a condition on `____xxx__x_xx_x_xx_x_x` and, if it passes, shows a confirmation prompt through `_xxxxxxxx_xx__x___xx_x__.___x_xxx_x__xx_xxxxx_xx._xx_xx__x_x_xx_x_x___x_x`. The prompt gets a localized title and a localized message, plus an array of two localized button labels. Its return value is compared with another localized label. If they match, the code schedules work through `_x__x___xxxxxx__x_xxxxxx._xxxx_x_xxx_x_x_x____x__` with 100 as the first argument. Every one of those strings comes from `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. Each call wraps a decoded key and passes an int (0 or 1) and `false`. I read the encoded string pairs only as opaque keys.

The need is consolidation. The same lookup is being moved to `___xx_xxx_________xx_x__.Localization.GetText` in the clipboard, menu and command files. It takes the same argument shapes: a key, an int, a bool (named `trueData` in one place), and in some places a string array for substitutions. So each call here changes only its target. The keys, the 0/1 values, and the `false` flags stay exactly as they are. I could keep the old helper as a thin forwarder and leave this file alone. But then there would still be two ways to fetch text, and the old path could probably not be removed. Calling the shared service directly at every site is simpler and consistent with the rest of the change.

The one subtle spot is the equality check. The dialog returns the text of the chosen button, and the code compares it with a separately looked-up label. If the button labels and the comparison label came from different lookup routes, any difference in resolved text would stop the branch from ever running. So all five lookups in this expression have to move together, and they do. The left-hand `_xx_xx__x_x_xx_x_x___x_x` call and the scheduling call stay unchanged.

Beyond this file, every remaining use of the old helper needs converting. That includes the overload that takes a string array, as in the clipboard count message. I still need to search the project for leftover callers before anyone deletes the helper. A test should check that the new lookup returns the same text as the old one for these keys and argument values, including array substitution. It should also check that picking the confirming button still triggers the scheduled action.